In the two camp-building routines (one of them Core_MakeCampAtLoc), the local holding the string "UtilsCA_CAMPA_" or "UtilsCA_CAMPL_" is called `campIndex`. It is not an index. It is a fixed prefix, and the real per-camp number is `m_CurrentCampIndex`. Every generated name joins these two, so readers keep mistaking one for the other, especially where both are passed side by side to the grouping helper. I want the local renamed so its purpose is clear. Generated army, object, constraint and trigger names must stay exactly as they are today, so that existing maps and trigger lookups are unaffected.

Both camp routines start by declaring a local string `campIndex`. The first sets it to "UtilsCA_CAMPA_" and Core_MakeCampAtLoc sets it to "UtilsCA_CAMPL_". Every name the routines create is built from that string, then `m_CurrentCampIndex`, then a suffix. This covers the deploy and spawn armies, the factory ObjectDef, the edge and class constraints, and the LOOP, MOVE, SPAWN and START triggers. The same string is also passed, next to `m_CurrentCampIndex`, into UtilsAH_AddGrouping.

The trouble is purely readability. A reader sees `campIndex + m_CurrentCampIndex` and reasonably wonders why two indices are being added together, or assumes one is numeric. The grouping call passes `campIndex, m_CurrentCampIndex` as adjacent arguments, and that looks like a duplicated or misordered parameter. The value is a constant label that identifies which kind of camp (the A or L variant) produced the names. Calling it `campPrefix` says exactly that.

I considered going further. I could hoist the two prefixes into class-level constants, or add a small helper that takes a suffix and returns prefix plus `m_CurrentCampIndex` plus suffix. A helper would remove a lot of repetition. But it changes the shape of many call sites and mixes a structural refactor into what should be a zero-risk rename. Constants would also separate each prefix from the one routine that uses it. A local rename inside each method keeps the change mechanical and easy to review. Either larger cleanup can follow later if wanted.

The edge case that matters is name stability. Trigger and army names are probably looked up elsewhere by string, for example by scripts or by triggers that fire one another. So the literal values "UtilsCA_CAMPA_" and "UtilsCA_CAMPL_" must stay the same, and so must the concatenation order and the suffixes. I am only changing the identifier, so every produced string is byte-for-byte the same. I need to catch every use in both methods, including the START trigger inside the `nStartDelay > 0` block and the LOOP trigger under `bForceArmy`. A missed one would fail to compile, because the old local would no longer exist. The compiler therefore guards against a partial rename. The two methods declare their locals independently, so renaming one does not affect the other, and I rename both for consistency.

Nothing outside these two methods needs to change for correctness. The parameter name on the UtilsAH_AddGrouping side still needs a look. If it is also called something index-like, it may deserve the same rename for consistency, but that is optional and positional arguments are unaffected. Any comments in these routines that refer to the old name should be updated too.

A test should pin down the generated names rather than the identifier. For a given `m_CurrentCampIndex`, building a camp through each routine should still yield armies and triggers named, for example, "UtilsCA_CAMPA_" followed by the index and "_TRIGGER_SPAWN", with the CAMPL form for Core_MakeCampAtLoc. That check should cover the optional LOOP, MOVE and START triggers when their conditions are set. Comparing trigger and army names before and after on the same map seed would confirm the rename is behaviour-neutral.